When a hub machine places the player in front of it, the floor check below the standing spot is written against a bare layer number, so it is unclear which surfaces count as floor. It should plainly look only for world geometry, the same way the merchant placement does.

In HubMachines, when the player is moved close to a machine (away under 2f), I cast a ray straight down from aim + front * away. The ray reaches eye.y + 0.5f, and if it hits, I put stand.y on the floor point. The mask comes from Strafe_Utils.OnlyTheseLayers(0). That 0 is a raw layer index, and nothing in the code says whether it is the layer the hub floor is on. If world geometry lives on a different layer, the ray misses the floor, or it snaps the player onto whatever does sit on layer 0. IcarusMerchant has the same pattern with the same literal, so I change both together.

I pass the named world layer from LayerNumber, which probably already holds the project's layer numbers. I don't build a mask by hand or drop the mask altogether. Dropping it would let props and triggers catch the ray. The fallback stays as it is: with no hit, or with away of 2f or more, stand keeps its computed height. A test should put the player by a machine standing on world floor and check that their feet end up on that floor. It should also check that an object on another layer, sitting under the standing spot, does not catch the ray.